Each weapon script hands a bare number to EnemyStats.HitMe and BossStats.HitMe. The shuriken passes 7, and the other weapons pass 5, 4, 2 and 1. The receiver cannot tell which weapon struck, and the magic numbers are scattered across scripts. Hits should say which weapon they come from, by name.

Right now the shuriken's trigger handler calls e.HitMe(7) on an "enemy4" hit, and bs.HitMe(7) on the boss branch when the boss is not skipped. It then destroys itself and sets enabled = false so it stops. The giant sword, whirlwind, ice and fire scripts make the same HitMe calls with 5, 4, 2 and 1, but they do not destroy themselves after a hit. Those numbers are probably damage amounts, but the call site gives no hint, so per-weapon reactions or balance changes mean hunting literals across files. I'll pass a named hit type from CommonEnemey instead: HIT_TYPE_SHURIKEN here, and the matching constants in the other weapon scripts.

That moves the meaning into whatever HitMe does with its argument. EnemyStats and BossStats still need a look, to be sure each type maps to the damage the old literal gave, 7 for the shuriken. The comments that quote damage figures also have to be reworded. A test should hit an enemy and a boss with the shuriken and check that health falls exactly as it did with 7. It should also check that the star still stops after its first hit.